The ternary plot classes have a method for drawing axis tick labels that is misspelled as "Lables". The misspelling also appears in the comments that refer to it. It makes the code harder to search and looks sloppy. Callers and overriders should be able to rely on the correctly spelled name.

In this plot class, the draw routine calls DrawAxisLables after DrawPoints and before DrawLabels. The method is declared protected virtual, so subclasses elsewhere in the project may override it under the misspelled name. The grid-line comment explains that five steps give 20% intervals matching the tick labels, and it also names DrawAxisLables. A sibling plot class has its own private DrawAxisLables with the same misspelling, plus its own call site and comment. I rename the method to DrawAxisLabels everywhere at once rather than adding a correctly named alias, because keeping both names would leave the confusion in place.

Because the method is virtual, any override that still uses the old name will either fail to compile against `override` or silently become an unrelated method. I still need to search the whole project for DrawAxisLables to catch subclasses and other callers. Behaviour should not change. A rendering test comparing output before and after should pin that down, along with a check that no references to the old name remain.